The lab has no end-to-end check of a large support collapse in the live game. I want a run that builds a structure of about a thousand pieces beside the Scout, hanging from a single grounded support wall. It should wait for a trigger, break that wall with real pickaxe damage requests, and confirm that every dependent falls in support-wave order. It should also report particle counts, cold emitters, first-burst pixels and an optional profile. Whether it passes or fails, it must put back the world, the camera and the Scout's position.

The file already holds the lab pieces for breaking things in the native game. It has the grid-cell helper that turns local offsets into rotated cells, and the code that builds offscreen source-section roots at (100000, 200000, 100000). What it lacks is a coroutine that drives a whole mass collapse: build it, aim, break it, observe it and clean up. I need that so collapse cascades, wave timing and particle load can be measured on real visuals and not only in core tests.

The hard part is getting the structure in. Placing every piece straight into the live world would charge resources, run placement rules and make one Reconcile build every visual in a single frame. So I assemble it in a private BuildWorld with PlacementCost 0 and piece limits sized to Dependents + 1, using TimedConstruction and DeferredSupportCollapse like the live world. After each BatchSize slice I advance that world by 30 seconds so construction is finished, and I clamp the snapshot's Now to at least the live world's Now. Then I apply the snapshot to the live world, reconcile and wait BatchIntervalSeconds, so each reconcile adds at most one batch of new visuals. Only specs[0], the bottom support wall, is marked Grounded; everything else must hang from it.

Before building I check that the live world's MaxPieces can hold Dependents + 1 and that FindSite returns a clear site. After loading, I find the support wall by its cell. I require exactly Dependents + 1 pieces, and I require the waves from ExpectedWaves to sum to Dependents, so a partly disconnected build fails early with a clear count. Then I frame the camera and warp the Scout to the strike head, waiting up to eight seconds for the warp. I resolve a real wall contact against the support's MeshCollider; a missing collider or no contact is a failure. I give the particle emitters up to ten seconds to warm so the collapse measures warm presentation.

While waiting for the trigger and during the collapse I pin the camera to the stored view each frame. I resend the damage request every 0.25 seconds until the support is gone, with a 20-second cap. After the break I record each dependent's removal time. The deadline is the wave count times CollapseStepInterval plus ten seconds. Every wave's earliest removal must come no sooner than the previous wave's latest. I wait three seconds before reading LabCounts and LabColdEmitters so the destroyed roots finish breaking up.

The finally block covers every exit. It clears _ready and LabCounting, disposes the profile, stows tools and restores the field of view and camera pose. It warps the Scout back only if it was warped and is not mid-warp. It reapplies the original snapshot, with Now updated, only when session.World is still the same world, and logs a warning if that fails. Separately, the offscreen source-section root creation needs two extra arguments, false and true, to match the updated factory call; I need to check their meaning against that method's parameters.

A test should pin down several things. The PASS line should report the dependent count and wave count. Removal must keep wave order. The run must fail cleanly when the world is too small or no site is found. After both a pass and a thrown failure, the world's pieces and the camera pose should be back as they were.